The pause popup's stage-clear time text wraps the clear time in an explicit float cast before dividing by 60 in both the first-clear and repeat branches. The cast is redundant noise that IDE and analyzer tools flag. It should go, with the displayed seconds, minutes, or minutes-and-seconds text staying exactly the same.

GamePausePopup picks one of three localized formats by checking whether GameDataManager.instance.m_fTimeStageClear divided by 60f is below 1, then whether the remainder modulo 60f is below 1. The m_f prefix suggests the field is already a float, though I should confirm its declaration. Either way the divisor is the float literal 60f, so the division is done in floating point with or without the cast. Dropping (float) therefore cannot change which branch is taken. That holds for sub-minute values such as 59.6, which still fall under the seconds format. I leave the (int) cast in the whole-minutes branch alone, because it deliberately truncates before dividing by 60, though removing it would not change the result there.

The same condition appears in both the "timeClearSec1/Min1" and "timeClearSec/Min" branches, so I apply the change to both to keep them consistent. A test should pin the text for a few values across both branches: 45 seconds gives seconds only, 120 gives minutes only, and 125 gives 2 and 5. It should also cover a fractional value just under 60, to show the branch selection is unchanged.